On the ARC decree details screen, the apportionment built for a loan account leaves out the settlement charges that should be added as adjustments. The helper meant to append a charge returns nothing, so the charge never appears as a head. The apportionment step also works on a class-level dataset that the screen event never fills, so it may not reflect the account the user is on. Each charge should appear as its own head, due in full now and not yet apportioned. The apportionment should be built from the screen event's own data so the figures shown are correct.

FnFetchAppropDet reads and writes the class field dsLon, and its summary says outright that this is not the dataset passed with the screen event. The routine that parses the incoming XML, which the summary calls FnAsgnXMLToStrVar, fills DS through FuncGetXMLString. It then sets TBLCONTROL's TxnSrc to "M" and rewrites strXML, but it never hands DS to dsLon. I think the clean fix is to assign dsLon = DS right after the parse, instead of building a second copy of the event data. Because the assignment shares the reference, the TxnSrc change made next also shows up through dsLon. I will update the summary of FnFetchAppropDet to say that dsLon is now the screen event's dataset, set by that routine.

FnAppendAdjChrgs has the right signature but an empty body, so it returns Nothing. Any caller that passes its result on loses the apportionment altogether. The charge data comes from Fn_SAM_sGetChrgs, which gives OptnTypeID, GLHeadName and ChrgAmt. The apportionment rows from FnGetODAmt carry BrID, PrdID, AcctID, the head fields, OverDueAmt, PrevPendingAmt, CurrPendingAmt, PendAmt and OptnAmt. I will build a new ApprRec row and take BrID and AcctID from the first existing row. PrdID comes from the StrPrdID argument. A charge counts as due in the current period: OverDueAmt, CurrPendingAmt and PendAmt each get the charge amount, while PrevPendingAmt and OptnAmt are "0". The row is appended and DsAppr is returned.

One edge case is that the function relies on ApprRec already having a row with BrID and AcctID. When FnGetODAmt finds no dues, it returns a single V304 cell that has neither column, so the caller's handling of that case still needs a look. A test should append a charge to a known apportionment and check every column of the new row and the row count. It should also confirm that FnFetchAppropDet now sees the event's account data, including TxnSrc "M".